On the quotation form, choosing a product or a serial-tracked item does not behave like the rest of the form. The item lookups do not reliably reach the company database. The price shown ignores the customer's chosen price category and always looks like the base sale price. The stock and price preview can fail when it tries to open its connection. The form should load item details, pick SalePrice, SalePrice2 or SalePrice3 according to the active price category, and show the preview using the same database and settings as everything else on the form. Quoted prices must match what the customer is billed.

The quotation form declares its own private copies of state that the form already keeps elsewhere. There is a `connectionString` used for the short-lived `con12` and `con2` lookups. There is a `connection` field that is opened around `ShowItemStockAndPrice`. There is a `priceLevel` field that drives every `Select Case` choosing between SalePrice, SalePrice2 and SalePrice3, and it is also passed to `BillingData.ReadProductRow`. As far as I can tell these copies are probably never assigned. If so, the string is empty, the connection is Nothing and the level stays at its default of 0. That would explain all three symptoms: lookups that cannot open, a NullReferenceException or failed open at `connection.Open()`, and prices that always come from SalePrice.

The form already relies on `oknow`, `priceCat` and `sqlceConn` as its real connection string, price category and shared connection. Rather than adding code to initialise the duplicates, I'll delete the duplicate declarations and point every use at those members. Deleting them is the point. Any use I miss then fails to compile instead of quietly reading a default again. I still need to confirm that `oknow`, `priceCat` and `sqlceConn` are set before these handlers can run, probably during form load. The proforma invoice form has the same pattern. There, `ConnectionString`, `con`, `roundOffMethod`, `maincon`, `doctable` and friends shadow `consString`, `sqlcon`, `PriceCategory` and `dtCloneTable`, and it gets the same treatment.

The shared connection needs care. Opening an ADO.NET connection that is already open throws. The preview paths open `sqlceConn`, call `ShowItemStockAndPrice`, and close it. That only holds if nothing else leaves `sqlceConn` open when these handlers run, so I need to check callers that keep it open across other work. The `Using` blocks for `con12` and `con2` stay self-contained. They only change which connection string they read. The price mapping stays as it is: 0 reads SalePrice, 1 reads SalePrice2, 2 reads SalePrice3, and anything else falls back to SalePrice. It now simply sees the real category.

A test should set the price category to 1 and then 2, load both a product and a serial item, and check that SalePrice2 and SalePrice3 appear. It should also cover a category outside 0–2 falling back to SalePrice. Finally, it should confirm the stock preview opens and closes `sqlceConn` cleanly when run twice in a row.